Loading a saved data package or scan board list fails when the XML file is read-only or sits in a folder where the user can only read. The file is merely read, so it should still load in these cases instead of being reported as a failed read.

Both loaders in ScanBoardConfig open their file with new FileStream(strFilePath, FileMode.Open) and nothing more. With no access argument, that constructor asks for read and write access. For a file marked read-only, a file on a read-only share, or a file the user lacks write permission on, the open throws. The catch then turns it into a false result, exactly like a missing file. So valid configuration looks absent even though the code only ever deserializes from the stream.

The fix is to ask only for FileAccess.Read in both places, the DataPackage loader and the List<ScanBordInfo> loader. I'm leaving sharing mode, error handling and the null-on-mismatch behaviour of the "as" cast unchanged. The write paths probably still need write access and shouldn't be touched, though that is worth a quick check. A test should mark a valid XML file read-only and confirm that each loader returns true with the expected contents, and that a missing file still returns false.